On the 3D and shadow pages of the main window, several controls do nothing when used. Changing the 3D variant, pattern, hue or transparency, ticking the two 3D colour check boxes, or clicking the 3D and shadow fill‑colour buttons, and changing the shadow transparency, leaves the element and its demo unchanged. Saved text styles are also never loaded, so the style manager would open with an empty list. These controls should take effect at once, with their wrap‑around behaviour, and the saved styles should be available as soon as the program has started.

Right now the routine that closes the region in the main frame class does its work and writes a protocol entry of type "B" inside its last If. Nothing after that reads the stored styles, so the shared list of styles, which the style manager fills its ListBox from, probably stays empty for the whole session. A user who opens the style manager sees no entries and cannot apply anything, even though styles were saved earlier.

The handlers for the 3D and shadow controls are all written out: Var3D_ValueChanged, Muster3D_ValueChanged, Farbton3D_ValueChanged, Transparenz3D_ValueChanged, KFarbe3D_CheckedChanged, HFarbe3D_CheckedChanged, Füllfarbe3D_B_Click, FüllfarbeSB_B_Click and TransparenzSB_ValueChanged. None of them carries a Handles clause, so unless something calls AddHandler for them, they never run. That fits what users see: the controls move, but D3a(IT) is not updated and ZeigeDemo_3D or ZeigeDemo_SB is never called. The cause is missing wiring, not wrong logic.

I could wire them with AddHandler in the load code, but the rest of the class, and the new partial file with the style manager, font and demo buttons, uses Handles on WithEvents fields. Staying with that keeps the wiring next to each method, where it is easy to see. I still need to confirm that Var3D, Muster3D, Farbton3D, KFarbe3D, HFarbe3D, Füllfarbe3D_B, Transparenz3D, FüllfarbeSB_B and TransparenzSB are declared WithEvents, or the Handles clauses will not compile. I also need to search for any existing AddHandler on these methods and remove it, or each event would fire twice. For loading the styles, I call StileEinlesen at the very end of that routine, after the If block, so the list is read whatever branch ran. I still need to check that this routine runs once at startup and before the style manager can be opened.

Some edge cases are worth care. The ValueChanged handlers wrap: Var3D goes from above 8 to 1 and from below 1 to 8. Muster3D does the same at 48. The hue goes past 360 to 10 and, per its comment, below 0 to 350, so it deliberately skips 0 and 360. The transparencies go from above 100 to 0 and from below 0 to 100. Those branches only matter if each NumericUpDown's Minimum and Maximum leave one step of room outside the range, so I want to look at those bounds. Setting Value inside the handler raises ValueChanged again, but the new value is in range, so the second call just applies it. The check-box handlers test ladenok, so events raised while controls are being filled from the parameter array do nothing. I should check that the NumericUpDown handlers are guarded the same way, because once wired they will also fire during that filling.

Besides this class, the style manager relies on the shared list being filled. The Freischaltung and Protokoll forms change alongside, but they do not depend on these handlers.

A test should start the program and check that the style list holds the saved entries. For each 3D and shadow control, it should check that changing it alters D3a(IT) and redraws the demo. It should step each spinner past both ends and check the wrapped value, including 10 and 350 for the hue. Each change should fire exactly once, and loading an element with ladenok false must not write anything back.